The shipment payload builder still overrides an abstract member that the shared command base no longer names `CreatePdu`, and it sends the old `WorkingMode.Short` value, which no longer fits the renamed working-mode set. Builders need to agree on one entry point, and devices need a valid working mode.

Today `ShipmentPayloadBuilder` overrides `CreatePdu(Shipment, uint)`. For a null shipment it returns an empty array. Otherwise it concatenates the PIN list with the working-mode, device-info, status, PIN-code, master-code, time-sync and init commands, in the fixed order the doc comment describes. The other builders are being moved to a common override named `CreateTeleControlCommand`, and the working-mode names are being replaced with states like `Sealed`, `Assigned`, `Emptied` and `Neutral`. That leaves this class overriding a member that probably no longer exists and using `WorkingMode.Short`, so it likely won't compile.

I rename the override to `CreateTeleControlCommand` and map `Short` to `Sealed`. I keep the signature and the concatenation order unchanged, because reordering changes what the device receives. The null guard stays as it is. I still need to check that `Sealed` carries the byte value the device expects for this payload. Any callers of `CreatePdu` need updating. A test should check that a null shipment yields an empty array and that the working-mode command encodes `Sealed`.